The diagnostics toolbar and preview buttons still refer to `GalvaRiaButtonVariant.Outline` and `GalvaRiaControlSize.Sm`. Those names no longer match the shared button and size vocabulary the control library now uses. Call sites across the product also use `Compact` and `ExtraSmall`. The diagnostics page should use the current variant and size names so it keeps building and its buttons look like the rest of the app.

Right now this diagnostics page builds four `FxButton`s in code. They are the batch-capture button, the "打开组件库" button, the per-theme switch buttons, and the "打开预览" button. All four set `Size = GalvaRiaControlSize.Sm`. All but the preview button also set `Variant = GalvaRiaButtonVariant.Outline`. The enums are being unified across the product. Other call sites map `Outline` to `Secondary`. They also map `Sm`, `Compact` and `ExtraSmall` to `Small`. So the names this file uses probably stop resolving, or would drift from the styling everyone else gets. Keeping local aliases or an adapter would hide the vocabulary change, so I would rather switch the call sites directly to `Secondary` and `Small`.

The preview button stays `Primary`, and only its size changes. The margins, `MinWidth = 96`, the right alignment and the click handlers stay as they are. The theme buttons still only switch the current theme and rely on resource keys for restyling. The same renames are going through the option filter window, the web bridge debug panel and the auth environment control. Any remaining `Sm`/`Outline` references elsewhere still need a sweep. A test, or at least a screenshot pass through the batch-capture button itself, should confirm these buttons render at the small size with the secondary look.